When the sea map opens without a place having been asked for, it stays wherever it was last left. It does not show the player's surroundings. The map is also being put inside a window that the player can drag and zoom, so the old scroll offset can leave the map off-centre even after it has been centred on a place. The map should open centred on the requested place, or else on the player's own area, with any earlier dragging undone.

Today the map's opening code first shows only the visible places. It then calls Center only when centerLocation is set, and clears centerLocation if centerOnce is set. With nothing requested, the map keeps its old position, so a player who has sailed elsewhere opens a map centred on some unrelated spot. I will fall back to GetLocation(Player.area) when no place is requested. If that lookup finds nothing, for example in area 200 or any other area without a Location, I skip centring instead of dereferencing null. Only a requested centerLocation gets cleared under centerOnce, so the player-area fallback never touches that field.

Center works only on this object's localPosition. In the new scene layout, the Map object (Places) sits under a Scroll content that MUI_Scroll drags, so the parent's own offset would still push the place away from the middle. Rather than have Map know about MUI_Scroll, I send a "ResetScroll" message to the parent with DontRequireReceiver. A map built without a scroll parent keeps working, and MUI_Scroll presumably needs a ResetScroll handler, which I still need to confirm. Tests should check three things: opening with no request centres on the player's area, a requested place wins over it, and a drag followed by reopening puts the place back in the middle of the window. I also update the class summary to describe the fallback.